When a visit on a subordinate's calendar is opened and the current user takes it over by setting themselves as the user, the save reports success, but the visit's edited data, such as its note, does not reliably end up in the stored appointment. Saving such a visit should persist everything the user entered, including the note, under the new owner. Managers reassign visits from subordinates' calendars to themselves routinely, and losing the note quietly means instructions like "bring the samples" never reach the person doing the visit.

In the save path that moves a visit into the current user's own collection, everything happens inside one `CustomTaskScheduler.Schedule` delegate. It loads the current user's activity collection and calls `AddActivity` with the customer. It wraps the result in a `BlWrapperCustomerActivity` and calls `TransferDataToBlActivityAsync` without awaiting it, because, as the comment says, it runs inside a scheduler task. Then it calls `Save` and swaps `CustomerActivityWrapper` and `_customerActivityBl` over. The transfer schedules its own work on the same scheduler, so that work probably cannot run until the current delegate finishes. So `Save` runs before the note and the other editable fields reach the business-layer activity. The appointment is written, but it lacks what the user typed.

Blocking on the transfer inside the delegate, for example with `Wait`, is no fix. It would probably deadlock, since the transfer's scheduled work queues behind the task that is waiting for it. Copying the transfer logic into the delegate would duplicate code and drift apart from it. I want to split the work into three steps. First, one scheduled delegate loads the collection and creates the activity and its wrapper. Second, outside any scheduler task, I await `TransferDataToBlActivityAsync`. Third, a second scheduled delegate calls `Save` and then swaps the wrapper and the business-layer reference. That keeps the order the old comment promised: the data is filled in, then saved, then swapped. Each step now really finishes before the next begins.

The activity and its wrapper have to live in locals declared before the first delegate, so they become nullable and are dereferenced with `!` afterwards. That holds because the first delegate is awaited before either is used. The cache clearing and the surrounding flow stay as they are. I still need to check whether other callers of `TransferDataToBlActivityAsync` have the same un-awaited pattern inside a scheduler task.

The test needs a real takeover. I set up a subordinate user whose primary territory lies under the current user's territory, plus a customer reachable through that territory. I also add a `TABID` range so new appointment IDs can be allocated. Through `ActivitiesPresenter` I add a visit for that subordinate. Then I change the editable data's `User` to the current user, set `Note`, and save. The test asserts a successful result, and it asserts that the `Appointment` row for that customer and the current user has the note in `app_note`. The `UserPrimaryTerritoriesView` rows have to be deleted in a `finally`, because another subordinate test expects exactly one subordinate.